On the invoice screen's round button strip, the count badges on the pending-invoice download button and the draft-invoice download button stay empty even when there are items waiting. The badged buttons also do not follow the app-wide button size setting. Both should track the shared settings/state object again: the badges should show the current pending and draft invoice counts, and the badged buttons' width and height should follow the shared invoice-button size. This matters because users rely on those badges to notice waiting invoices, and the buttons should scale with the rest of the UI.

In ucFatura_CircularButtons, the pending-download badge binds Badged.BadgeProperty through CreateInstanceBinding("BekleyenFaturaSayisi"). The draft-download badge uses CreateInstanceBinding("GaralamaSayisi"). The style for the badged buttons sets WidthProperty and HeightProperty from new Binding("Size_Badged") with OrtElzNonStatic.Instance as the source. All three paths are plain strings. The shared instance's members now use a different naming scheme, with Count_Fat_Bekleyen and Count_Fat_Garalama for the invoice counts and FaturaButton_EnBoy for the button size. So none of these bindings resolve. String-path bindings like these probably fail at runtime without any error, which explains the symptom: blank badges and buttons that ignore the shared size.

The fix is to point each binding at the current property names. The same rename is happening in ucKasa, whose badges move to Count_Kasa_Bekleyen and Count_Kasa_Garalama and whose width bounds move to GenericColumnMinWidth and GenericColumnFullWidth. It is also happening in the search-result text blocks, which move to FontSize_NormalText. So this file should line up with that scheme and not keep any old name. I could switch to nameof(OrtElzNonStatic.…) so the compiler catches the next rename, as the text-block code already does. But CreateInstanceBinding takes a string, and I want this to be a focused path correction. Tightening that helper can come separately.

Some edge cases remain. The style comment still says the size follows "Size_Badged" and is capped at 80 by MaxWidth and MaxHeight. The cap itself is not touched, but that comment needs updating so it doesn't name a stale property. I also want to check that CreateInstanceBinding really targets OrtElzNonStatic.Instance, since the count names only make sense there. The Count_Fat_* properties should raise change notifications so the badges update live. Any other string bindings in this file that use old names still need a look.

A test should set Count_Fat_Bekleyen and Count_Fat_Garalama on the shared instance and assert that each badge's Badge value matches. It should then change FaturaButton_EnBoy and check that the badged buttons' Width and Height follow, while staying within the 80 cap.